Under Mono, the transaction grids break once the first row is added to an empty list. The grid jumps to a row it has not laid out yet, and after that it stops updating: new rows never appear and selection no longer works. Earlier the grid constructor forced a window handle early so that totals would update, but that does not fix this first-row case. What is wanted is that grids stay usable and show their rows after the first addition under Mono, that totals keep updating, and that nothing changes on .NET.

Right now the MyDataGrid constructor calls CreateHandle. The reason is that the grid cannot set its current cell without a handle, so it throws inside the view's ListChanged, and the window handlers bound after it, such as the totals, are skipped. The new problem is different. When Mono's DataGrid gets the first row into an empty list, it scrolls to a row it has not laid out. Its internal setting_current_cell flag stays true, and from then on the current cell is locked and the rows never refresh. The early handle does not help with that. The totals issue is better handled in the forms themselves: each form subscribes to the view's ListChanged before the grid binds, so its handler runs first even when the grid throws. With that in place I can drop CreateHandle.

For the lock, I see no public API that clears it, so I'll use reflection. In selectGridRow I look up the private field setting_current_cell on DataGrid. If it exists and is true, I reset it to false and call SetDataBinding(DataSource, DataMember) so the rows are rebuilt. On .NET the field does not exist, so the lookup returns null and nothing happens. There is one edge case. MyDataGrid_CurrentCellChanged also calls selectGridRow, and during that callback the flag is held legitimately. Clearing it there and rebinding would break Mono's own work, so I guard with an inCurrentCellChanged flag. I set it before the call and clear it after the try/catch, so it is reset even if the call throws. Separately, the expense form should build the row with Table.NewRow and add it directly rather than calling AddNew, so the grid is not moved to a row it has not laid out yet.

Tests should start from an empty ledger and add expense, income and transfer transactions through the UI. They should then check the account balances, the total, the view counts and that a grid row can still be selected. When a UI step fails, the harness should print the reason so it can be diagnosed.